When a scraped cell's input value or selected option text contains an HTML-encoded quote, the value read back ends early and the property gets a truncated or wrong value. The value should come through whole and fully decoded, however quotes appear in it.

Right now the captured group is HTML-decoded before anything else looks at it. Only after that decoding does the code search for a value attribute with a pattern that stops at the first single or double quote, and then for a selected option. An attribute written as value="a &quot;b&quot;" becomes value="a "b"" after that early decode, so the lazy match stops after "a " and the rest is lost. The input and option captures are decoded again as well, which would also turn an escaped entity like &amp;lt; into < when the text should stay &lt;.

The fix is to do all the extraction on the raw markup and decode once at the very end. That covers the input case, the selected option case and the plain-cell fallback alike. Making the quote regex smarter would be the other route, but it leaves the double decoding in place. Tests should check an input value holding &quot;, an option text holding an entity, and a plain cell with &amp;amp;, each decoding exactly once.